In the user notification panel, the "Soccorso medico" (medical aid) checkbox sits inside the environmental alarms section for both SMS and R-SMS, yet the group checkbox ignores it. Clearing the group leaves medical aid ticked, ticking the R-SMS group does not tick it, and the group shows fully ticked or fully clear no matter what medical aid is set to. Medical aid should count as a full member of the environmental group in both channels, consistent with how the grid's environmental group treats it, so that the group checkbox reflects every item beneath it.

Each environmental group has a tri-state parent (chkAllarmiAmbientaliSMS and chkAllarmiAmbientali_RSMS) and a set of children. The parent's Checked and Unchecked handlers push their state down to the children. Each child's handler forwards to two helpers, which recompute the parent from the children. For SMS these are the helper that runs when a child is ticked and UncheckAllAllarmiAmbientaliSMS. For R-SMS they are checkAllAllarmiAmbientali_RSMS and UncheckAllAllarmiAmbientali_RSMS. Today the helpers test only seven children: Incendio, Allagamento, Gas, Co, AltaTemperatura, BassaTemperatura and Emergenza. The group handlers touch only those same seven.

chkSoccorsoMedicoSMS and chkSoccorsoMedico_RSMS already forward to these helpers, and the doc comment says outright that their state is never tested or set. That produces odd results. Ticking medical aid alone turns the group mixed, because the helper falls into its else branch. Ticking the other seven turns the group fully ticked even when medical aid is clear. Clearing the group then leaves medical aid ticked. The cause is that the box is wired into the group's events but missing from the group's membership tests. Medical aid belongs to the environmental group in the grid, so the fix is to make it the eighth member here.

One alternative is to detach medical aid from the helpers so it stands on its own. That contradicts the grid and the layout, and it would leave a box inside the section that the parent does not govern. I'd rather extend the existing pattern. Medical aid gets added to the all-true test and the all-false test in both helper pairs. It is cleared in the SMS and R-SMS Unchecked handlers. It is ticked in the R-SMS Checked handler. I also still need to check whether the SMS group has a Checked handler that ticks its children, because medical aid would need to join that list as well. The new lines follow the existing guards. When the group is ticked, only children that are exactly false get ticked, so a null child stays as it is. When the group is cleared, only children that are exactly true get cleared.

The focus gating stays unchanged. The helpers act only when the sender IsFocused, so children changed by the group handler do not feed back into the parent. Medical aid gets this behaviour automatically because it goes through the same helpers. After the change, a single tick out of eight gives the mixed state, and the group reaches true or false only when all eight children agree.

The doc comments that mention "seven" all need to say "eight", and the medical-aid handler's comment needs to state that it is now a member of the group. This file also has using directives for Model.Dto, View.Classes and the static UtentiServices import that appear to be unused. I'll remove them and rely on the build to confirm nothing depends on them. The same kind of using cleanup is under way in neighbouring views.

A test should cover these cases in both channels:
- Ticking all eight children sets the parent to true.
- Ticking seven of them, leaving medical aid clear, leaves the parent null.
- Ticking only medical aid gives null.
- Clearing the parent clears medical aid.
- Ticking the R-SMS parent ticks medical aid.
- Clearing the last ticked child, including when that child is medical aid, sets the parent to false.

Because the helpers depend on IsFocused, these checks probably need real focus through UI automation, or a manual pass.